The data-access code carries casts that do nothing, such as casting a value to the type it already has when passing a save field's bytes as a parameter. They add noise and compiler or analyzer warnings. Remove them with no change in behaviour.

In the update that writes a stored file back, the code adds `@SaveField` to `Bao.ParamList` as `(byte[])bytes`. The cast is only redundant if `bytes` is already a byte array, so it probably adds nothing and just trips the redundant-cast warning. The same thing shows up elsewhere in the data access layer. In the contract draft code, `connection` is cast to `System.Data.Common.DbConnection` before it goes to `DaoService.GetDbCommand`. I'm treating these as one cleanup across files.

The fix is to drop the cast and pass `bytes` straight in. I still need to confirm that `bytes` is declared as `byte[]`. If it were `object`, the cast would pick a different `Add` overload or change the stored parameter type, and the value sent to the database could change. The other parameters and the SQL stay as they are. A test should update a row and check that the saved binary and the file name read back unchanged.